Several mini-game scripts use local variables and fields whose names say nothing about what they hold. Examples are `sp_arrows` in ColorCombination, `rnd`, `gson`, `risposta`, and a particle handler named after a class that does not exist. These names make the round logic hard to follow. The wanted outcome is clear, descriptive names throughout, with no change in how any game behaves.

In ColorCombination, the private array `sp_arrows` holds the arrow objects instantiated from `this.arrows`. It is sized to `arrows.Length`. In the spot loop, `Instantiate(this.arrows[i])` fills an element, which is parented to the spot and placed at its local zero. Later, in the routine that runs `DoProccess` on each spot, those objects are destroyed. The "sp_" prefix is unclear, so I'm renaming the field to `spawnedArrows`. That name says these are runtime copies, not the `arrows` prefabs. The field is private, so its uses are the allocation, the three lines in the spawn loop and the foreach that destroys them. A plain rename keeps behaviour identical, so I won't touch the loop or the destroy logic.

The same cleanup goes across the sibling games:
- `rnd` becomes `friendlySequenceIndex` or `goodPanelIndex`.
- `gson` becomes `countRandomizer`.
- `goodGSON`/`wrongGSON` become `goodGroup`/`wrongGroup`, with `goodGroupIndex` for the index.
- `risposta` becomes `startCount`.
- `spriteRendered` becomes `spriteRenderers`.
- `SpoiltObjectsGame_ParticleSystemDone` becomes `SpoiltStuffGame_ParticleSystemDone`, along with its `+=` subscription.

Before finishing I'll search the project for any other reference to these names, in case anything outside these spots refers to the handler. There is nothing to pin down in tests beyond a clean compile. A quick play of ColorCombination would confirm that the arrows still spawn under each spot and are destroyed when the round ends.